Entity names in query code are written several different ways across the server projects. This file uses `ObjectName`, and other files use `FullName`, `ClassName`, `TypeName` or `EntityName` for the same purpose. Readers cannot tell whether these mean the same thing. Moving to one shared name also needs every call site changed together. I want this file's waiting-list and ticket queries to use the single agreed entity-name accessor, with the queries behaving exactly as they do today.

In this file the entity name for a query is taken from `ObjectName` on the generated classes. That happens in four places. The `QueryValue` that reads `siaEnableAutoRec` straight from the database for the waiting list uses `WAITING_LIST.ObjectName`. The ticket `Query` uses `TICKET.ObjectName`. The criterion that leaves out primary tickets by comparing `BaseObject.SSObjectTypeID` against a `ConstOperand` uses `PRIMARY_TICKET.ObjectName`. The category `ChoiceOperand` uses `TICKET.ObjectName` too. Other server files do the same job with `FullName`, `ClassName`, `TypeName` or `EntityName`. They are all moving to `_Entity`, so this file should follow and use `_Entity` in every one of these places.

The change is meant to keep behaviour exactly the same, so the main risk is a value mismatch. The primary-ticket exclusion compares a stored object type against a constant. If `_Entity` for `PRIMARY_TICKET` resolved to a different string from `ObjectName`, primary tickets would quietly stop being excluded. The `ChoiceOperand` lookup for "Category" would probably fail or match nothing. I need to check that `_Entity` returns the same value `ObjectName` did for these types. I should also search this file for any remaining uses of the old accessor. A test should cover three things. Candidate ticket selection still excludes `PRIMARY_TICKET` rows and tickets that already have an entry. Only category 1 tickets inside the date window are returned. The auto-record flag read still sets `need_proceed` only for a bool result.